In the mount preview view, the local that holds each model point for the role-loading callback is called `obj`. The name says nothing about what it holds. It should get a descriptive name so readers can follow what is passed to `LoadRoleCallBack`, without changing behaviour.

In the loop that fills `RoleModels`, each missing or unloaded slot gets a new `RoleDisplay`. The code copies `modelPoints[i]` into a local named `obj`. An anonymous delegate captures that local and hands it to `LoadRoleCallBack` once `CreateRole` finishes loading. The name `obj` hides that this is the model point, and it is easy to confuse with the `go` parameter of the delegate. I'm renaming it to `modelPoint`, the same kind of naming cleanup going into `MatchingView`, `MountMode` and `OpenLevelLimitManager`.

The local copy itself must stay. The callback runs asynchronously, and capturing `modelPoints[i]` directly would read the loop variable `i` at callback time, possibly past its intended value. The per-iteration local avoids that, so I only rename it and keep it declared inside the loop body. Nothing else references the name, so no other code changes. A test would only need to confirm that each role still attaches to its own model point.